Two problems on the timeslip screen. The submitted-status indicator shows only whether the timeslip was submitted, even when a loaded timeslip records whether it actually synced. Separately, switching between a charge level and a custom charge rate can leave a stale rate or level saved with the timeslip. The indicator should reflect the real sync result, and only the charging choice the user last made should be stored.

When the config carries a timeslip, the status block sets ShowSubmittedResult from IsSubmitted. That is true as soon as the entry was sent, so a timeslip that failed to sync still looks successful. I'll use cfg.Timeslip?.IsSynced and fall back to IsSubmitted when there is no timeslip, so new entries behave as they do now. I assume IsSynced is a bool or nullable bool; either works, because the ?. already makes the expression nullable for the ??. I should check that it is populated wherever timeslips are loaded.

On save, choosing a charge level only overwrites ChargeLevelID, so a ChargeRate left from a custom rate or from an earlier level stays on _current. Choosing a custom rate sets ChargeRate but leaves the old ChargeLevelID. I'll clear ChargeRate only when the level id actually changes, so a rate tied to the same level survives. For the custom path I'll null ChargeLevelID. The case where neither branch runs (no level and a zero rate) is untouched. Tests should cover level→custom, custom→level, and saving again with the same level keeps its rate.